Inner import/export types are keyed by a string ID. Everywhere else they are used by number: movements name their type as 1 or 2, and the sibling export types already take numeric IDs. Asking whether type 1 exists should work with a plain number. The type's ID should follow this numeric convention so that lookups match and the test fixtures stay consistent.

Today InnerImExportTypeEntity declares ID As String. The test fixtures build the receipt and issue types with "1" and "2". Yet the Inner helpers pass the type as the integer 1 or 2, and ExportTypeEntity is already seeded with ID = 1. That mismatch is what I want gone. I want a caller to write isExist(1) on InnerImExportTypeBus and get True. I am widening the property to Object rather than Integer, probably because the bus and row layer pass values around generically. The exact reason is unclear, and I still need to check how RowEntity and the bus compare keys. If the comparison is by reference or by strict type, boxed integers and strings could silently fail to match.

Every fixture that seeds these types has to switch to numeric literals. That means the report-stock, period-end and stock test classes. Any other callers that pass string IDs still need a look. A new test in StockTests should pin down the behaviour: isExist(1) is True for a seeded type, and isExist(3) is False for an unseeded one.